When a nominal choropleth map is saved to Illustrator (AI), the legend's bar chart ends up outside any layer. The same happens to the histogram on ratio choropleths. The legend layer is closed before the chart is drawn. Every legend path should sit inside a layer, and each layer should be opened and closed exactly once.

Today C2b_ChoroNominaleLegendeAI writes "LB" followed by "%AI5_EndLayer--" at its end. It then sets LegendeLastXPost, and C2d_ChoroNominaleDiagramBatonsAI runs after it. So every bar and label of the chart is written after the layer has closed and falls between layers. The ratio case has the same shape: C1b closes its layer before C1d draws the histogram. The caller then writes yet another "LB"/EndLayer after C1d, which probably leaves an unbalanced EndLayer.

I could have each caller write the close after the chart. Instead I put the close at the end of the chart routine, after LegendeLastYPost -= 190, and drop it from C2b. That way the routine that draws last closes the layer. For the ratio path I do the same in C1d, and the extra close in the caller has to go. A test should walk the AI file line by line and check three things: the layer depth stays between 0 and 1, every line ending in " m" sits at depth 1, and the depth ends at 0.